On the DM address labels, the JAN barcode under each customer's name is positioned and sized so that it does not sit well within the label. It needs to move slightly lower and print a bit smaller, so that it fits cleanly and still scans on printed labels.

The routine first prints one address label through 宛名ラベル一名分_印字. It then builds a 12-digit number from 客ID padded with zeros and appends the check digit from FUNチェックデジット. Finally it calls JANバーコード作成. The vertical position of that call is computed as 段位置 plus 高さ times 0.79, scaled by 2.5, and the scale argument is 0.7. At that size and offset the barcode sits too high and too large relative to the label text and frame. The horizontal position, based on 列位置 plus 縮小率 times 0.7, is fine.

I'm keeping the fix local to this call. I raise the height factor to 0.81 and reduce the barcode scale to 0.6. The X offset, the font and the final argument stay as they are. Changing the label layout or JANバーコード作成 itself would affect other callers, which probably still expect the current behaviour. The screen preview path, where PLM is "画面" and EMM is passed as Nothing, uses the same numbers, so the preview keeps matching the printout. A check should print labels at several 縮小率 and 高さ values. It should confirm that the barcode stays inside the frame, does not overlap the family name, and still scans.